When a stored survey instance is mapped back into the questionnaire, string answers that look like dates are silently turned into date objects by the JSON reader. The re-serialized values then no longer match what the user entered. Text answers should come back exactly as they were saved, for both matrix and non-matrix questions.

Both branches of the mapping code read the instance JSON with JsonConvert.DeserializeObject using default settings. One branch is the IsMatrix case, which reads a nested dictionary and looks up Utilities.MATRIX_NAME. The other reads a flat Dictionary<string, object>. With the default DateParseHandling, Json.NET checks every string token, and any value that looks like an ISO date becomes a DateTime. Since the values are typed as object, nothing stops that. So a free-text or date-formatted answer reaches DeserializeSurveyInstance as a DateTime, and later formatting can change it (culture, time zone, precision).

The fix is to pass JsonSerializerSettings with DateParseHandling.None on both calls, so strings stay strings. Setting global JsonConvert.DefaultSettings is another option, but it would change behaviour for unrelated callers, so I keep it local. Anything downstream that expected a DateTime in the dictionary probably needs a look, but it should already accept strings from non-date-looking input. A test should round-trip an answer like "2020-01-02T03:04:05" through both the matrix and non-matrix paths and check that the text is unchanged.